In RewardsTests, the ClaimedAt helper works out the same elapsed-seconds string twice for every car, once for the money timestamp and once for the diamond timestamp. I'd like it computed once so the helper is easier to read and every stored timestamp clearly comes from a single value.

ClaimedAt loops over "car1", "car2" and "car3". On each pass it calls PlayerPrefs.SetString for the car's "_lastGetMoneyTime" and "_lastGetDiamondTime" keys. Each value is built inline as (claim - DateTime.MinValue).TotalSeconds.ToString(). The expression depends only on claim, so it is rebuilt six times and always gives the same string. I want to compute it once before the loop, keep it in a local string, and pass that same local to both SetString calls. Pulling it into a separate helper method seems like too much for one line inside a test helper. A local keeps the change contained.

This should not change any behaviour. The keys, the number of cars and the string format (the default ToString of a double) all stay as they are. So the reward tests that call ClaimedAt should pass without changes, and they are the check. Nothing else needs to change. I'd still confirm there isn't a second copy of this pattern elsewhere in the tests.